The station's tests leave two paths unchecked. First, nothing confirms that cancelling the settings dialog discards edits: a changed base name could leak into the saved profile. Second, nothing runs a real multi-page TIFF through the station's ProcessImage and the splitting engine behind it, so a broken split or badly named output files would go unnoticed. I want tests that pin both down: a cancelled dialog leaves the name mask unchanged, and a small batch splits into the expected documents in the output folder.

The existing station test saves settings and then checks what was written: the barcode type bits in dfBarCode, its LineJump, and the DestFolder value in the profile INI. It never opens frmSettings again to try the cancel path. I add that to the end of the same test. I show the form, pump messages with Application.DoEvents so its load logic runs, type "Unsaved" into txtBaseName, and click bCancel. Then I check two things: the dialog result is Cancel, and ButtonProps.NameMask is still "Doc_%Bar1". If cancel wrote the fields back, NameMask would change, so the test would catch it.

For the engine I need a genuine multi-page file rather than a mock. I draw three plain 200×200 bitmaps, load each into GdPicture, append pages two and three to the first, and save the result as batch.tif in the "in" folder that Start prepares. Before calling ProcessImage I clear NameMask so output names fall back to the source base name plus an index. That lets me assert an exact path, "out/batch_1.tif", for the first part.

The split rule comes from the profile that Start sets up. Probably that is a page-based rule, but I need to confirm the settings it writes give two documents from three pages. The assertions are these: ProcessImage returns True, ActiveFile.SplitCount is 2, and SplitFiles(1) and SplitFiles(2) have 2 and 1 pages. SplitFiles is 1-based, as the engine fills it, so I index it from 1. I also check that the second file actually exists on disk, not just that its entry is filled in.